The settings button at the right end of the toolbar shows only its icon, so users cannot tell what it does without hovering over it. It should show its label next to the icon, like a normal labelled button, so that the colour-setting function is easy to find.

Right now toolStripButton_Setting is right-aligned, uses the btn_edit_color_setting resource as its image, and has its DisplayStyle forced to Image, which hides any caption the button has. The least invasive fix is to stop forcing that style, which lets the button fall back to the ToolStripButton default of ImageAndText. I prefer this to setting ImageAndText explicitly, because the designer leaves default values out of the file anyway. Nothing else in this block needs to change: the image, name and Click handler stay as they are.

The result depends on the button actually having a Text value. That value is not assigned in this block, so it probably comes from localized resources or from somewhere else in the file, and I still need to confirm it is set in every language. A longer caption makes the right-aligned item wider, so I should check that the toolbar does not overflow at small window sizes. Because the caption also serves as the automatic tooltip, the hover text will now repeat what is on screen. A check should confirm that both the icon and the caption are rendered.